The 2D slab drawing still picks the left slab length with the support type that existed before the support types were renamed. The load drawings now show left-side loads only for intermediate supports, but the slab length never grows to the left for that type. Left loads can then sit past the drawn slab edge or over nothing at all. The left slab part should be sized for intermediate supports, the same case in which left loads are drawn, and stay at zero for every other support type.

Right now the code sets `lL` from `addToLeft` plus one slab thickness H, or from a default of 6 × H, but only when `pos.Common.SupportType` equals `SUSPENDED_1_SIDE`. The two checks that stretch `lL` to reach a left line load (`LineA` + H) or a left point load (`PointA` + H) depend on that same comparison. Elsewhere in the project the support-type names have moved on. The load cut, the load list and the stud-rail plan now decide whether the left side exists by comparing against `ESupportType.IntermediatesSupports`. The slab length is therefore tied to a different condition than the loads drawn on it. I think the cleanest fix is to use `IntermediatesSupports` in all three places. That keeps one rule for "this position has a left span" across geometry and loads. I considered adding a separate flag or helper, but it would only duplicate a check that the other views already make inline.

Nothing else about the computation moves. The right side still uses `addToRight` or 6 × H. `Math.Max` still makes sure a load never shrinks the length. Because `And` does not short-circuit, the left load values are read even when the type does not match, as they are today. The condition that needs care is a zero or negative load: the `> 0` guards mean such a load adds no extension. Other places that compare support types, such as the load-length code now using `EndSupport`, should probably get a look to confirm they agree with this rule.

A test should check four things. An intermediate-support position with no rails past the wall face gets `lL` = 6 × H. With `addToLeft` > 0 it gets `addToLeft` + H. A left line load or point load whose distance plus H is larger wins. Any other support type gets `lL` = 0 no matter what left loads it has.